After a full start reset or a map transfer reset, the world map player is gone, so entering a world map from the main-game start, from the first world map file, or on returning to the map leaves no map player to move. Every map load should guarantee a working map player, placed at the level's first player start.

Right now the map player object, mapPlayerNew, is dropped by FullStartReset and MapTransferReset, as the comment I'm adding states. Yet the paths that load the map — PreRunBeginMainGame, the BeginFirstWorldMapFile path, and the path that calls LeaveMap — go ahead as if it exists. That leaves a null map player and nothing in playerListAll[4]. Instead of undoing the resets' decision to drop it, I'll let the load itself rebuild it when it is missing. A small guard method creates a MapPlayerNew, runs LoadContent and Spawn, and calls SetPlayerNum(0, 0, 0, 0f). It also stores the player in playerListAll[4], and it does nothing when a map player is already there, so calling it twice is harmless. I call it near the start of each of the three load paths, before LeaveMap and before winScreen.ResetOff.

A freshly built player has no position, so LevelObj also has to change. When it places player 0 at loadPlayerList[0] on a WORLD map, it moves the map player to the same spot, if one exists. Tests should check three things: a map load after either reset yields a non-null mapPlayerNew stored in slot 4; a second load keeps the same instance; and on a world map the player sits at the first start position.